The chunked file-writing code and the BinaryWriter callback helper use opaque local names (num, num2, obj), which makes the write loop hard to follow and review. The locals should have descriptive names, with no change in behaviour.

The write loop in FileWriteAllBytes walks through the byte array in chunks of at most 262144 bytes. It writes each chunk to the FileStream and stops once the running position reaches bytes.Length. The two locals that hold that running position and the chunk length are named num and num2. In the helper that builds a MemoryStream and hands a BinaryWriter over it to callbackWrite, the BinaryWriter is called obj. None of these names says what the value means. I'm renaming them to offset, count and writer. The first two match the parameter names of Stream.Write, so the call reads naturally.

This is purely a rename. I'm leaving the control flow alone, including the compound assignment inside the if and the while(true) shape, even though a plain loop would be clearer, so that review stays trivial. Since all the variables are local, nothing else needs to change. Existing tests that write small files and files larger than one chunk should still produce identical bytes.